When some buffers run out, a character keeps their effect. Buffer 1100 leaves its stunt percentage change in place after it expires. When invisibility (19000) ends, the character shows again but still cannot attack. An expired buffer should leave the character exactly as it was before.

In the branch of BufferControl that ends buffers, case 1100 is empty, so nothing undoes its effect. The apply side probably raises m_cUnderAttack.m_fStuntPer by Param_1 * Level / 10000, and I should confirm that first. If it does, the end branch must lower it by the same amount, using the same float division so the two cancel. Case 19000 only calls m_cMove.Display(). Its own comment says that CanAttack, cleared when the effect was applied, is not set back here, which leaves the character unable to attack for good.

For 19000 I take the ModelGameObject from SceneControl.mSelf by SessionId and set CanAttack back to true. I store mSelf in m_sSceneControl first, and I guard against a null scene and a null model. I keep this inside the existing m_cMove != null check. That means a character without a move control gets no restore, which is worth keeping in mind.

Tests should check two things. After 1100 is applied and expires, m_fStuntPer returns to its starting value. After 19000 ends, CanAttack is true again and the character is displayed.